The UI test helpers each carry their own copy of the same plumbing. Several modules repeat the login sequence: open LoginForm1, type Admin/admin, click OK. Several also repeat the 100 ms timer that polls Application.OpenForms to answer modal dialogs and message boxes while an action runs. The copies have started to drift apart. The login and dialog handling should each live in one place, so every test module behaves the same and later fixes apply everywhere.

In WebServiceTests, preparation logs in by creating a LoginForm1, filling in the username and password and clicking OK, all inside Dialogs.Answering. Its Handling(Of T) helper builds its own Timer. Every 100 ms that timer hands each visible open form of type T to the answer callback while Dialogs.Answering runs the action. Desk, Screens and Workspace hold near-copies of the same code. Workspace filters on Modal, Desk skips non-modal forms, and Screens matches the first modal form with a text box. Workspace and Desk read the message box text through reflection on msgbox_text. I am moving this into Dialogs: a LogIn(user, password) call, a Handling(callback, action) that gives each modal form to the callback while the action runs, and a MessageText(form) that returns Nothing for anything that isn't a message box. I am dropping the version of LogIn in Screens.

In this file, preparation becomes a single LogIn call. Handling keeps its signature and still filters by TypeOf T and Visible. It nests Dialogs.Handling inside Dialogs.Answering so message boxes are still closed, and its comment now says "modal" forms. I need to check that every form this file answers is shown modally; one shown modelessly would no longer be reached. A test should confirm that a modal form of type T gets answered, that message box texts still come back from Answering, and that logging in still succeeds.